The Android activities still refer to the media service and the lock-screen notification helpers by their old NMLW names. The shared app and media library now expose them under the QUATELOR naming, so these references no longer line up with it. Every activity that attaches to the media player should use the current names. Its behaviour must stay exactly as it is: listen for media events while visible, detach when stopped on an unlocked device, and show a lock-screen notification when stopped on a locked one.

In this activity, OnStop first checks ScreenUtility.isDeviceLocked. If the device is not locked, it unsubscribes HandleMediaEnded, HandleMediaPrepared, HandleErrorCatched and HandleMediaPlayingState from App.Current.NMLWMediaService and clears EventHanlderLoaded. If it is locked, it builds a lock-screen notification. On SdkInt 20 or lower it uses NMLWMediaCallbackEventCompat, and on anything higher it uses NMLWMediaCallbackEvent. OnResume subscribes the same four handlers again, but only when EventHanlderLoaded is false. That guard keeps the callbacks from being attached twice after a locked stop that left them in place.

The problem is only about names. The service property on App and the two callback classes are moving to the QUATELOR prefix, so every reference here has to follow. I could add aliases or keep wrapper properties under the old names, but that would leave two names for one service. A straight rename is cleaner. I keep the control flow exactly as it is: the lock check, the <= 20 SDK split, and the EventHanlderLoaded flag, including its misspelling. Fixing that spelling would widen the change for no reason.

Several other activities follow the same subscribe/unsubscribe pattern and need the same edit. One of them also drops an unused ColorThief using. I should still search the rest of the project for leftover NMLW references, since any I miss will probably fail the build. For tests, I want to check three things. Pausing and resuming on an unlocked device must leave each handler attached exactly once. Stopping on a locked device must keep the handlers attached and produce the notification from the correct builder for the API level. Media ended, prepared, error and playing-state events must still reach the activity after the rename.